The label-drawing code in the Perseus view model keeps the font in a variable called `tahomaFont`, but the font it builds is Arial. Anyone reading or changing the code is misled about which typeface the labels use. The name should say what the variable is for, not name a typeface it isn't, and rendering must stay exactly the same.

Today the method creates a font with `new Font("Arial", fontSize)`, where `fontSize` scales from 24 relative to a 1024-pixel-wide image. It stores that font in `tahomaFont`, uses it first to measure the label on a throwaway 1x1 bitmap's Graphics and then to draw the label in white at offset 5,5 over a black fill, and disposes of it afterward. The variable name probably dates from an earlier choice of Tahoma. It now contradicts the literal "Arial" a few lines below it, and that invites someone to "fix" the wrong side.

I will rename the variable to `labelFont`, which describes its role and won't go stale if the typeface changes again. The other option, switching the font back to Tahoma so the name fits, would change how labels look, so I'm not doing that. The rename touches the declaration, the assignment from `new Font`, the MeasureString call, the DrawString call and the Dispose call, and those are the only uses in the method. Behavior is unchanged, so the only thing worth checking is that it compiles and that label images render the same as before.